Report export and printing from the reporting component is unreliable outside a web request. Asking for a file export with a FileName produces nothing at that path, because the rendered report never reaches the requested location. The WebPage export type has no render format. Any rendering warning, even a harmless one, quietly suppresses output. Printing ignores the chosen printer. When no HTTP response exists, errors turn into a null-reference failure instead of the real exception. Exports and prints should work from batch or service callers too, reaching the named file or printer and surfacing real errors.

Right now the export path maps each ReportExportTypesEnum value to a render format string. WebPage isn't mapped, so formatType stays at whatever it was before for that type. When a FileName is given, the code calls SaveReportOnDisk and throws away its result. That method renders into a location under the SSRSReportPath app setting and builds a fullPath, so the caller's FileName is never written. I'll capture the returned path and, when it's non-empty, copy that file to FileName with overwrite enabled. Copying keeps SaveReportOnDisk's existing behaviour intact for the other callers that depend on it. WebPage gets "pdf" so it produces a real document.

Both rendering sites gate output on warnings.Length == 0 && renderedBytes.Length != 0. LocalReport.Render often returns non-fatal warnings, such as layout overlaps, and a single warning drops the whole export with no message. I'll gate only on renderedBytes.Length != 0, because the bytes are what matter. This also means a warning-laden but valid report now gets written. I'm fine with that, since the warnings carried no user-visible signal anyway.

The ExcelRecords download hardcodes a ".csv" extension in content-disposition even though the renderer reports filenameExtension. I'll use the renderer's extension so the filename matches the content actually produced.

Printing currently uses the shell verb "Print" and passes the printer name as Arguments. "Print" sends to the default printer and ignores the arguments. "PrintTo" is the verb that takes a target printer. Its argument needs quoting because printer names often contain spaces, and network names contain backslashes. This still depends on whatever application is registered for the file type supporting PrintTo, so that's a probable limitation worth noting rather than solving here.

Both catch blocks write ex.Message to Response or oResponce unconditionally. For non-web callers those are null, so the real exception is replaced by a NullReferenceException. I'll rethrow when the response is null, using a bare throw to keep the stack, and keep writing to the response otherwise. One edge case: if SaveReportOnDisk swallows an error and returns an empty path while a response is present, the copy is simply skipped, which is why the empty check matters. I should still check what fullPath looks like on failure. Tests should pin down several things. A FileName export with a null Response produces the file at FileName. WebPage renders as PDF. A report that yields warnings still exports. A render failure with a null Response propagates the original exception type.